CopyRollbackFolder holds its directory and file listings in a reused scratch variable named tmp. Later sibling loops have to reassign it, which makes the method harder to read. Behaviour must stay the same: back up every existing original file and folder that the package would overwrite. The cleanup matches similar tidying elsewhere in the update library.

Right now CopyRollbackFolder puts Directory.GetDirectories(packageDir) into a local string array tmp and then loops over its names via Select(Path.GetFileName). It then reassigns tmp to Directory.GetFiles(packageDir) and loops over the file names that also exist in originalDir, copying each into rollbackDir. Reusing one generic variable for two unrelated listings adds nothing. A reader has to follow what tmp holds at each point. I'll feed each enumeration straight into its foreach, the same way I'm inlining the throwaway r locals in the hash-matching helpers.

This is purely about readability. The calls, the order in which they run, and the Where filter on File.Exists all stay the same, so the directory pass still finishes before GetFiles is called. Each listing is still materialized before it is iterated, so nothing about mutating directories during enumeration changes. Nothing else needs to change. Any existing rollback test, with nested folders, files present only in the package, and files present in both, should keep passing unchanged.